The comment on the respin weight table says column j weights ending with j + _respinTriggerAmount symbols. The column index is actually the number of symbols added, so anyone tuning the data reads the weights wrongly. The description should state the real meaning.

The loader splits each tab-separated row of the respin data into one WeightedItems<int> per row. Row i is labelled "Respin " plus i + _respinTriggerAmount, so it applies when that many symbols are present, and the comment gets that part right. For each column it adds the bare index j with the parsed weight. It does not add j + _respinTriggerAmount. So the value drawn is j. Treating it as a number of symbols to add is consistent with that, although the code that consumes the pick probably needs a look to confirm it adds j to the current count rather than comparing it to a final total. The existing comment claims the column means the ending count, which contradicts the stored value.

I'm fixing the wording rather than changing the stored values to j + _respinTriggerAmount. Shifting the values would change the behaviour of every existing data table, and the comment is simply describing the data wrongly. Column 0 then reads naturally as adding no symbols.

A test should pin down that a draw from column j raises the symbol count by j, starting from i + _respinTriggerAmount.